Grouping in the well grid control leaves stale state behind. After wells are ungrouped they still remember their old group, even though their colour goes back to the default. During an auto-group drag, some pattern placements get a highlighted rectangle but no list of well IDs, so the groups handed over don't line up with what the user sees. After a drag finishes, the old rectangles and IDs stay around and leak into the next drag. Ungrouping and each auto-group drag should start and end clean.

Today `UnGroupWells` walks the selected cells and only sets `Style.BackColor` back to the grid default. It does not touch `CellsInGrp`, so an ungrouped cell still looks grouped to any code that reads that list. I will set `CellsInGrp` to null next to the colour reset and update the summary to match. The early return at the first selected cell without a group stays as it is. This fix is only about what happens to the cells the loop does reach.

In the auto-group drag handler, the loop that builds one `List<int>` of well IDs per pattern placement sits inside the block, right after `mAutoGroupSelectionRectangles.Add(rect1)`. Placements that take the other path still get a rectangle, but no ID list is added to `mAutoGroupWellIDs`. The two collections then drift apart in count and order. I will move the ID collection out of that block so it runs for every placement, still using `ComponentsToID(pcol + i + 1, prow + j + 1)` over the pattern dimensions. I want to avoid copying the loop into each branch.

On mouse up, `FinishAutoGrouping` runs, and nothing clears the auto-group state afterwards. I will do the reset after that call, because the comment there says the host must still see the original selection while the group is finished. The reset clears the rectangles, gives `mAutoGroupWellIDs` a fresh list, sets `mAutoGroupMode` to `Invalid`, and sets `mPrevPatternCount` to -1, which probably forces the next drag to recompute.

Tests should check three things. After ungrouping, the reached cells have a null `CellsInGrp`. During a drag, the number of ID lists always equals the number of rectangles. After mouse up, both collections are empty and a second drag starts fresh.